The project does not compile: the overridable Id property's getter declares a local whose name clashes with the property itself. It should build again, with Id still returning the assembly's Guid attribute when it parses, else a hash of the assembly name.

Inside the Id getter I declare a local called id to receive the result of Guid.TryParse. VB is case-insensitive, and a property Get already has an implicit return variable with the property's own name. So the local collides with Id and the compiler rejects it. The logic itself is fine. It reads the GuidAttribute, returns the parsed value if there is one, and otherwise builds a Guid from the MD5 hash of the UTF-8 bytes of Assembly.GetName().Name. An attribute that is present but unparseable also takes the hash path.

I could assign to the implicit Id variable instead, but an explicit Return of a plainly named local reads more clearly, so I only rename the local. I won't route this through the shared Assembly2Guid helper either. Its fallback hashes the upper-cased assembly location, not the name, so existing ids would change. A test should pin down both paths: a valid Guid attribute returns that Guid, and without one Id returns the name-derived hash, the same across calls. The other build errors in the related code still need a look.